Some plug-in commands only make sense while the GIS host is editing the open project's data, and others must not run during an edit session. Today a command can only be gated on a project being open. These commands should grey out when the host's edit state does not suit them.

Today the command's Enabled getter returns false if m_bEnabled is off. Otherwise it returns true unless RequiresProject is set, and then it asks ApplicationManagerBase for the current project. Nothing looks at whether the host's editor is working on the project's workspace. I want two opt-in flags, RequiresEdit and RequiresNoEdit, next to RequiresProject so each command can declare its need the same way. The edit state comes from SyrofenArcGisHelper.IsEditting, which is false when no project or workspace is open. A command that needs an edit session therefore stays disabled with no project, which is what I want. I only ask the helper when one of the flags is set, so other commands skip the check.

The edit check runs before the project check, so RequiresProject still applies afterwards. If both flags are set, the command is never enabled. That is a misconfiguration, and I leave it alone. The commands that should use the flags still need to be found and set. A test should cover each flag in both edit states, and a command with neither flag, which should keep its old behaviour.